In the multi-select grid button, after one confirmed popup, opening the popup again, changing marks and then cancelling still changes the stored selection. A cancelled popup should leave the model's selection as it was. Only a confirmed popup should commit changes.

When the multi-select popup closes with a true ShowDialog result, the code takes the Table from MultipleSelectPopupDataContext. It builds the Tag display from it and passes that same list to MultiSelectGridButton.SetModelProperty. The model and the popup's source collection then share the same MultiSelectionTable row objects. The next popup is probably built over those rows, so whatever the user marks (Primary, Secondary, Other, Present, NotPresent, AlternateValue) is written straight into the model. Cancelling does nothing to undo it.

The fix is to store a copy in the model: a new list of new MultiSelectionTable objects that carry every field across, including Id and Name. A cancelled popup then dirties only the source rows. Following the comment's intent, the next click should reset those rows from the model, and that reset path still needs a look to confirm it copies values back. I'd rather copy at the point of commit than try to undo changes on cancel. If MultiSelectionTable gains a field later, this copy has to gain it too. A test should run confirm, then reopen and cancel after changing marks, and assert that the model values and the Tag text are unchanged.